The model's Supplier is currently a plain string, even though the model also stores a SupplierId. Supplier should instead give the actual supplier company entity, loaded through the relationship. Code can then use the real company record rather than a loose name. It should not leak into JSON output or cause serialization loops.

Right now Supplier is a string field with an ordinal string comparison in its setter, sitting beside an int _supplierId. That looks like a denormalized name left over next to the real key. It is the same pattern I'm fixing across the other models in this namespace, where ClientContact, Dispatcher, Nationality, TemplateType, Receiver and Status all become navigation properties. I'll change the backing field to Company and make the property public virtual, so lazy loading and proxies can work. I'll mark it [JsonIgnore] so serializing the model doesn't walk into the company graph. The change-notification check becomes Equals on the reference instead of string.Equals.

Callers that assign or read Supplier as text will now break at compile time. Each of them needs a look, and each should either use Supplier.Name or set SupplierId. Any mapping or fluent configuration that tied Supplier to a column probably needs updating too, and so does the migration, since the string column goes away. A test should check that a saved model with a SupplierId loads back with Supplier pointing at the matching company. It should also check that the JSON output leaves out Supplier.